Several source files carry `using` directives for namespaces they no longer use, and some reference namespaces that may no longer exist or have moved. The aim is to prune these so the files compile cleanly against the current namespace layout and stay easier to read and maintain.

This file imports a long list of namespaces: Core.Ids, Core.Users, Equipments.EquipStates, Equipments.PlanMaintainTasks, I18N, Tech.Techs, Warehouses.SalesWarehouses, Hr and MetaModel.Aspect. From what the file appears to use, it only needs Common, Core.Enums, Defects, Domain, MetaModel, ObjectModel, Tech, Equipments.Enums and Equipments.EquipAccounts. The extra imports add noise. If any of those namespaces has been renamed or emptied elsewhere in the project, they could also break the build. The same cleanup is happening in sibling files, so I am doing it as one sweep.

I am only trimming the unused directives. I am not adding aliases or fully qualifying names, because nothing here seems to reference types from the dropped namespaces. Before I drop them, I still need to check that no extension methods or attributes come from them, for example Aspect or I18N helpers. Removing a namespace that supplies one would silently change which overload resolves, or cause a compile error. The check is that the project builds with no new errors or ambiguity warnings. Behaviour does not change.